When the position-limit refresh runs before the month combo has validated, the request goes out with a default date instead of the chosen month's opening date. The refresh should always use the date for the selected month so it loads the correct limits.

Right now ldOpendate is only assigned in ccbomonth_LostFocus, and only when the validation event's UpdateSource is DoValidate. That branch derives the year from CurrentCompany.FinancialYear depending on the month. The refresh path builds a new mClient, hooks getPosLimitCompleted, and calls getPosLimitAsync(SelectedExch, ldOpendate). If the user picks a month and triggers the refresh without the combo having validated, ldOpendate still holds the default DateTime and that value is sent.

I'll call ccbomonth.DoValidate() just before getPosLimitAsync. That fires the same handler with the DoValidate source, so the date is computed in one place and not duplicated. I'll also update the handler's comment to say the refresh now validates first. The existing comment also names the save path, which probably has the same gap and still needs a look. A test should check that a refresh right after choosing a month passes that month's opening date rather than the default.